Nothing checks what happens when a new camera is created from the map's context menu while a different camera's editor is still open. Cancelling that editor should close it and leave both cameras on the map. It must not tear down the camera it was editing or the one created in the meantime, and creating the new camera should not replace the open editor. A cancel that silently deletes a camera loses user work, so this interaction needs to be pinned down and kept from regressing.

The start-up UI tests already have what I need: `StartUiOnTheMap`, `CreateCamera`, `RightClick`, `Click` and `Submit`. I also have `Signal.Send(StreamId.Popup.MapLocatableEditor, …)` to open a camera's editor directly. What is missing is the overlap. One camera's `CameraEditMenuElement` is open while the map's context menu builds a second camera. The cancel path probably reverts or discards state for the camera being edited. If it keys off "the most recently created" or "the pending" camera instead of the one it was opened for, it could destroy the wrong object or both. I want a test that pins down that it does not.

The test creates a gate camera and opens its editor, keeping a reference to that editor. It subscribes to `MapLocatableManager.Instance.MapLocatableAddedEvent` so it captures exactly the camera the menu builds. Then it right-clicks elsewhere and picks the third context menu entry, which is "create camera". It waits until the new locatable `IsFullyBuilt`, lets the session settle briefly, and asserts the open editor is still the same instance. That guards against the new camera hijacking the popup.

Next it submits the footer's `CancelButton` and waits for the editor's `panel` to go null. After another short settle it checks that neither `gate` nor the added camera compares equal to null. I compare with `==` on purpose: Unity's overloaded equality also reports destroyed objects, which is exactly what I want to catch. Counting locatables would miss a destroy-and-replace. The test ends by requiring a clean quit with exit code 0.